GetHighImpedanceMeasuredValue throws when any LarsCalibrationmVParameters record checked before the high-impedance one has no is_high_impedence_point param. Such records are valid and should simply count as not high-impedance, so the lookup can still find the matching record.

Right now the lookup filters records of type LarsCalibrationmVParameters and takes the first whose is_high_impedence_point param parses to true. Inside the predicate it calls First on the param elements, so a record without that param throws InvalidOperationException before FirstOrDefault reaches the record I actually want. The existing comment even says so. The null-conditional after Element("param-list") covers a missing list but not a missing param. I'm switching to FirstOrDefault with a null-conditional on Value. Then TryParse gets null, returns false, and leaves b false. The & stays, which is fine because b is always assigned. I'm keeping the fix inside the predicate rather than adding a separate pre-filter, which keeps it to one expression.

Edge cases are a missing param-list, a missing param, and an unparsable value. All three now count as false. Tests should pin down that a record lacking the param, placed before a true one, still returns the true one's value. They should also check that when no record is true, the element == null branch runs and nothing throws. The comment needs rewording to match the new behaviour.